Two problems need fixing. First, if an object holding an uncommitted transaction is finalized, it throws and can take the whole process down; it should report the forgotten commit or rollback without crashing. Second, sort expressions with trailing spaces after "DESC" are silently sorted ascending; they should sort descending.

In the finalizer, when _lastTransaction is still active, the code throws "You forgot to commit or rollback the current transaction!". That runs on the finalizer thread, where an unhandled exception usually ends the process, so a caller's forgotten commit turns into a crash far from its cause. I keep the same message but write it through System.Diagnostics.Trace.WriteLine instead. I leave the branch structure alone, so an inactive transaction is still cleared to null as before.

In the sort-expression loop, each piece of pSortExpression.Split(',') is checked with EndsWith(" DESC") before any trimming. A trailing space after DESC therefore defeats the check. Trimming tOrderBy once at the start fixes that and also keeps the later subPath split clean. Lowercase "desc" is still not recognised, and I update the comment to say only that. A test should show that "Name DESC " and "Name, Dept.Code DESC  " sort descending, and that finalizing with an active transaction no longer throws.